When a UI test drives the program and it never finishes, the harness waits four minutes and then fails with only "the program did not end". Nothing says which window was left open or what the program said. Also, a dialog shown a second time, as file dialogs are, is never answered again, so the run hangs. Hung runs should fail sooner, say why, and re-shown dialogs should be answered.

At present the runner blocks on done.Wait for four minutes and then asserts with a bare message. The watcher skips any form that is Form1, is invisible, or has its Tag set to "answered", and it sets that Tag when it answers. A form object that is hidden and then shown again keeps that Tag. So the watcher treats it as already answered and leaves it open. File dialogs reused between steps are the likely case, and the run then sits there until the timeout.

My fix is to hook VisibleChanged when the watcher answers a form. When the form is hidden, the hook clears Tag and unsubscribes itself, so the next showing counts as a new question. Clearing the Tag some other way, such as checking visibility on each scan, could race with the scan itself, so I tie it to the hide event. I am also cutting the wait to 90 seconds. On timeout, the message will list Application.OpenForms (type, Text, Tag) along with app.Messages and app.unexpected, which points straight at what is stuck. A test should check that a dialog shown twice gets answered twice and that a forced hang produces this fuller message.